The refill-item test uses the id "pve_refill". That does not match the category-prefixed item naming (like "refill_pve") that the rest of the tests are moving to, and the fixtures risk drifting from how real items are named. The test should use the prefixed id. Its assertions should stay unchanged.

The test ARefillItemIsSpentAndFillsTheEnergy registers a KII with TypeOfRefill set to RefillType.PveEnergy under the key and Id "pve_refill". It grants one with JI, drains the energy through MF, and uses it through UseRefillItemOperation. It then checks three things: energy is back to CF.FA, InventoryState.Z reports 0, and a second use throws CNF. Other tests are being updated the same way, with "sword" becoming "item_sword" and "cloth"/"feather" becoming "item_cloth"/"hero_feather". This one should follow the same category-first pattern, so it becomes "refill_pve".

The id shows up in six places: the dictionary key, the Id field, the JI grant, both operations, and the Z lookup. All of them have to change together. If any one is missed, the lookup fails and the test breaks for a reason that has nothing to do with refills. Nothing else in the test changes. The energy setup, the equality on CF.FA and the CNF expectation stay as they are. It is probably worth checking elsewhere in the project for any remaining use of "pve_refill" in the fixtures.